URL column values that use the mailto: or news: schemes get "http://" put in front of them when they are parsed, so links such as "mailto:someone@example" come out broken. Values that already carry one of these schemes should be left alone, the same way http, https and ftp values already are.

Right now ParseValue lowercases the string with the invariant culture and checks whether it starts with "http://", "https://" or "ftp://". If it matches none of them, it treats the value as a bare host and prepends the parsed "http://" prefix. Only those three schemes count as already qualified, so a mailto: or news: link fails every check and comes out as "http://mailto:...", which no browser or mail client can use.

The simplest fix is two more StartsWith checks in the same condition. For "mailto:" and "news:" the check has no "//", because those schemes do not require it. A general "does it contain a scheme followed by a colon" test would be broader, but it could also skip bare values like "host:8080" that need the prefix today, so I keep to an explicit list. Tests should check that mailto: and news: values in mixed case pass through unchanged, that a bare host still gets "http://", and that the existing early-return paths at the top of the method still behave as before.